Several kinetic assay property controls crash when they are edited without first being hovered by the mouse. This happens, for example, when the user tabs into a text box, or opens the functionalization temperature combo box from the keyboard. The handlers look up the value captured on mouse enter, and if that value was never captured they throw KeyNotFoundException. The same editing paths must work whether or not the pointer ever entered the control. When no earlier value is known, the edit should still be applied, rejected input should fall back to the value stored in the assay, and only the undo history can go without an entry.

The page keeps `_oldValues`, a dictionary filled on MouseEnter that maps each control's name to the text it showed at that moment. Several handlers index it directly. These are the mg/ml stock concentration handler on both its rejection and success paths, the association, dissociation and stop-flow exposure value handlers for their undo entries and their invalid-input revert, the functionalization temperature combo box undo entry, and the sampling rate fallback. If the control was reached by keyboard or focus, no entry exists and each of these throws. The summary comment on `_oldValues` even documents that behaviour.

I could seed the dictionary on GotFocus as well, or fill it when the page loads. Focus does not cover every path, though: a combo box opened without hovering is the case the existing comment worries about. Seeding on load would also give stale "before" values once the model changes from elsewhere. So I'm making each lookup tolerant instead. I check `ContainsKey` and choose a fallback that fits each use. For undo entries the fallback is to record nothing, because a guessed old value would make undo restore something the user never saw. Skipping one undo step is better than a crash or a wrong one.

Reverting rejected input needs a real value. For the mg/ml box I fall back to `SelectedKineticAssay.ConcentrationMgMl`, which still holds the last accepted value because it is only assigned after the rejection branch. Once the text box holds the restored text, I derive `StockConcentration` from `((TextBox)e.Source).Text` and not from the dictionary again. That way molar and mg/ml describe the same amount whichever source supplied it, and I update the inline comment to say "restored" instead of "hovered". For the three exposure boxes, the invalid-input branch becomes a chain. It uses the hovered value if there is one, and otherwise the matching model property (`AssocExPoValue`, `DissocExPoValue` or `StopFlowExPoValue`) chosen by the sender's name. A box with any other name would be left untouched, which matches the three names this handler branches on.

The sampling rate code already falls back to "1 Hz" when the rate parses to 0. I only guard the intermediate step that uses the hovered value, so a missing entry drops straight through to that default. That is probably acceptable, though using the model's current sampling rate might be kinder. I'm keeping the existing behaviour.

Edge cases are few. The dictionary key is the sender's name, while the mg/ml code reads text from `e.Source`. That mix was already there and I keep it. The stock comparison, the message box when `IsHighConcVisible` is set, and the order in which `ConcentrationMgMl` is assigned before undo is recorded all stay the same. I also reword the comments that described the indexing assumption, in the `_oldValues` summary, the combo box handler and the sampling rate fallback, so they describe the new guarded behaviour.

Tests should cover each handler raised without a prior MouseEnter. No exception should be thrown and no undo entry should be inserted. A rejected mg/ml value should restore `ConcentrationMgMl` and give a consistent `StockConcentration`. An invalid exposure value should restore the model property. An unparsable sampling rate should become 1 Hz. A second set of tests, with MouseEnter simulated first, should confirm that undo entries still carry the hovered values exactly as before.